The cumulative operating time reported by sensors is undercounted when a single update interval is long. This happens, for example, while the sensor answers a request. An interval of 65536 or more units wraps instead of being counted in full, so the reported total drifts low. Sensors should add each interval's whole length to their operating time, however long it is.

Right now the bike cadence, bike speed and heart rate sensors add `(ushort)results.IntervalLength` to their accumulated `cumulativeOperatingTime`. The cast keeps only the low 16 bits. A 70000 ms interval therefore contributes 4464 instead of 70000, which is barely two 2 s units instead of 35. The fix is to cast to `ulong` so the full interval goes into the running total. I will keep the existing division by 2000 and the 24-bit mask on the page value. That mask is what keeps the page setter from throwing, so the page still wraps after 0xFFFFFF. Only the per-interval truncation goes away. Other sensors probably share this pattern and still need a look.

In the cadence tests I want a case that pins this down end to end. A `BikeCadenceSensor` with a `BackgroundPageInterval` of 4 gets one `UpdateDataPages` call with `IntervalLength = 70000`, and a `BikeCadenceDisplay` is turned on. The test then waits up to 10000 ms for the display's `CumulativeOperatingTime` to reach at least 35. With the old truncation that value would stay near 2, so the test fails without the fix.